Completing a hero-book (illustration) quest does not work in the test lobby, so a newly gained hero cannot be claimed for its book reward. Once a hero is in the book, claiming its book quest should credit the gem reward and remove the quest from the open list, as players expect.

Today the evolution test only checks that the target becomes grade 4 and that the material hero is gone. Nothing exercises what comes next. The evolved hero should now be in the book, and its book quest from Table_Quest_Illust_Info should be claimable through QuestManager.instance.Coroutine_RequestIllustComplete. That claim path probably isn't served by the test lobby yet, or it doesn't credit the gems and drop the entry from IllustQuestList. So the server-side handling in other files still needs a look and a fix. I'm extending this test rather than writing a new one because evolution already gives me a fresh hero to work with.

The test should pin down three things. OwnHeroIllustCheck(4) is true after evolution. Running the claim for quest 101 raises Me.Gem by exactly 10 from the value read just before. Quest 101 is no longer in IllustQuestList. I'll rename the test so its name covers the book quest too.